On the account-login machine list, the total count returned with each page covers every row of view_SystemMachine and ignores the search keyword. After a search the pager shows more pages than there are matching rows. The total should count exactly the rows the page is filtered from.

Right now GetTuplePage in the account-login logic class gets its total from dc.VIewsystemmachine.GetListObject. That reads the whole machine view, not the account-login view, and applies no keyword. The page rows, by contrast, come from GetPage(keyword, Take, Skip) on view_SystemMachineAccountLogin. So the total and the page use different sources and different filters. The doc comment even says the two counts can differ. The fix is to take the total from this class's own GetList(keyword). That is probably the same filtered query GetPage uses before it applies skip and take, so the count and the page should agree. I'd rather use that than write a separate count query, because a second query could drift from the page's filter.

The sibling logic classes share the same pattern: they count the whole view and ignore the keyword. They need the same fix and the same comment update. The dc context stays open but is no longer used for the count, which is probably harmless. A test should check that with a keyword, the returned count equals the number of matching rows. It should also check that with an empty keyword the count still covers all rows, which depends on how GetList treats an empty keyword and still needs a look.